When the client MQ receiver pulls an empty message off a queue, it still reports the item as read and hands it on to processing. An empty message should be removed from the queue without being treated as received data, so nothing downstream acts on an empty payload.

Today getData in the client MQ interaction calls _mqReader.Read(item, res) and ignores what it returns. It then carries on with item.Data, writes the processed data back, and always sets res.DataRead to true, whatever the reader put into res. So an empty message still comes out as read data. My fix is to check the return value of Read and return res straight away when it is false. That leaves DataRead untouched, and I skip the data handling that follows. I will update the comment next to DataRead to say that line is now reached only when data was found. I prefer this to checking the length of item.Data afterwards, because the reader already knows whether it got anything. It probably also leaves res as the reader filled it, which still needs a look.

The test puts a zero-length message on a client queue. It then checks three things through BufferedMqReceiver. GetNextItem still returns an item, so the message is taken. The result has DataRead set to false. After performAgain, GetNextItem returns null, which shows the message was removed and not left to come back.